The design replayer's pages have two controls that nothing currently exercises. The learn page has a delete-step button that should remove the step being shown from the replay and step back from the one before it. The finish panel has a help button that should explain how the pro-training score is made. Both should be clickable in the test harness and covered by tests, so a regression in either one gets caught.

The existing test runs a replay to the end, checks that two match scores are recorded, and checks that the finish UI's completeUI root panel is active. It never touches the help button. The player UI builder wires the learn page's state buttons (comment-next, previous, skip), but it builds no delete-step button. It also never places the complete panel's helpButton under rootPanel or hooks it to OnHelpButtonClicked. So a "click" command on either path probably finds nothing to press. I am adding both in the builder. DeleteStepButton goes on the learn transform and calls OnDeleteCurrentStepClicked; I guard it with a null check on learn, since TrySet implies learn can be missing. The help button is reparented into rootPanel and hooked to the handler.

For tests, I extend the completion test so it clicks the help button. It should then expect exactly one SimplePopup under popupHighRoot whose message equals the localized "ProTrainingScoreDescription". The delete test is new. It adds a shape and runs until CurrentStep reaches 2, giving up after 240 frames. Then it records undoStates.Count, clicks, and waits ten frames. It should see CurrentStep back at 0, two fewer undo states, and alteredSteps set. The drop of two is my reading of "the step reached and back from the one before". That number is the part to pin down precisely rather than simply asserting "fewer".